The installer view models turn engine numeric variables into checkbox booleans using `== 1 ? true : false`. This is a needless ternary that linters flag and that reads as if it did more than it does. Simplify these initializations without changing which values tick a box.

In this view model's constructor, `InstallAscom`, `InstallDocs` and `InstallShortcuts` are set from `_engine.NumericVariables` through a comparison with 1 wrapped in `? true : false`. The comparison already yields a bool, so the ternary is noise. The rule in the existing comment still holds: only an exact 1 ticks the option. I assign the comparison result directly. I considered other forms, such as a non-zero test or a helper that reads a flag, but rejected them. A non-zero test would tick options for values like 2 or -1, which breaks the documented behaviour. A helper adds surface for a mechanical cleanup.

The same pattern appears in sibling view models: a second copy of this install screen, the setup screen with `AgreeToLicense`, and the uninstall screen with `RemoveLogs` and `RemoveAppData`. I apply the same edit to each so the code base stays consistent. Setting `AgreeToLicense` still publishes CanProceed as before. The surrounding lines, including the `InstallPath` formatting, stay untouched. Behaviour is identical, so the only thing to test is that an engine value of 1 ticks each box and that 0 or any other value leaves it cleared.